When one packet filter throws while handling an incoming packet, every filter registered after it silently misses that packet, and the error vanishes without trace. Each filter should still receive the packet even if an earlier one fails, and failures should appear in the device's log.

Right now the delivery method wraps both the construction of the Event from Host.Net.Library and the whole foreach over filters in a single try with an empty catch. A throw from any flt.filter(e) jumps out of the loop, so later filters never run, and nothing is recorded. The comment even documents this as the intended behavior, which is the thing I want to change.

I'll split the handling. Building the Event gets its own try. If that fails there is nothing to deliver, so I log through Host.Logger.write with eLogType.Error and return. Each filter call then gets its own try/catch inside the loop, which logs and continues. That way one bad receiver costs only itself. I keep catching Exception rather than narrowing it, because filters are arbitrary code. The comment needs rewriting to match the new behavior. A test should register three filters with the middle one throwing and check that the first and third both see the event and that one error entry is logged. It should also check that a failure while constructing the Event logs an error and reaches no filter.